The ads test that waits for a character to be collected is flaky. Depending on the wall clock, stall 1 can also call characters, which pushes the farm over its placement cap and changes the outcome. The test should give the same result at any time of day.

Today the test closes the modals, runs two ticks and seeds UnityEngine.Random with 16. It then loops up to 200 times until WarningModal01 shows up, relying on stall 6 calling a character every tick so that unit_0032 ends up collected. The seed pins the random rolls but not the time. Stall 1's timers come from the save data and are checked against the real clock, so on some runs stall 1 calls visitors too. Those extra characters can fill the farm up to the placement cap, and then the sequence of calls differs from the one the seed was chosen for.

Searching for a seed that happens to work with today's timers would only hide the problem. I would rather fix stall 1's state directly. I set userYataiData[1].nextUpTime to one hour after GameUtility.getNowUT() and endTime to two hours after it. That way the stall stays open but makes no call during the loop. The change in stall activity probably alters the random sequence, so the seed that gives the wanted path has to be chosen again. Five gives it. The test should check that unit_0032 is collected when the warning modal appears, whatever the clock says.